Price alerts exist only in the app's memory today. An alert a trader creates never reaches the hub. It is lost on restart, it never fires, and alerts set up elsewhere for the account never appear. Cancelling one only removes it locally.

Price alerts should belong to the signed-in trader account and be kept by the hub. Switching accounts should show that account's alerts. Creating or cancelling an alert should go through the hub. When the hub reports that an alert changed, was removed or was triggered, the list should follow, and a triggered alert should leave it.

The repository holds a RepositoryItemsCollection of alerts and a private _lastId counter. Create builds a CIdPriceAlert with the next id and adds it straight to the items. Cancel removes the matching item, and CancelAll removes a filtered range. Nothing talks to any server, so the list is a per-process scratchpad that never fires and is never shared. I want the hub to be the source of truth, which means the repository needs the CIdCommunicator for the requests and update events. It also needs IServerCommunicator, because alerts are scoped to CurrentTraderAccount's CtidTraderAccountId and I must react to CurrentTraderAccountChanged.

Loading is the first concern. On every account change, and once at construction, I clear the items and send ProtoCHNotificationsListReq for the current account id. With no account I stop after clearing. The response can arrive after the user has switched accounts again, so in the completion I check that AccountId still equals the id I asked with before adding the list. Otherwise one account's alerts could land in another's view.

For mutations I considered keeping the local add and remove and also firing a request, which would be an optimistic update. The trouble is the id. Only the hub assigns it, and a local placeholder id would later have to be matched against the real one. So Create sends a CREATED ProtoCHCrudPriceAlertReq and returns a CIdPriceAlert with id 0 that represents what was asked for. The item joins Items only when the hub answers with the assigned alert. I'll state this in the doc comment, since callers previously got back the very object stored in Items. Cancel sends DELETED with the id and symbol name, and CancelAll just calls Cancel for each matching alert. If no account is signed in, Send does nothing.

Both the CRUD response and the pushed ProtoCHPriceAlertUpdateEvent go through one OnUpdate. DELETED or TRIGGERED removes the known item. Any other action either updates the existing CIdPriceAlert in place through UpdateFrom, so bound views keep the same instance, or adds a new one. The response and the event for the same creation can both arrive, which is why OnUpdate looks the item up by id first and only adds when none exists. That avoids duplicates. A null alert is ignored. I still need to confirm that CIdPriceAlert has, or gets, an UpdateFrom method.

Conversion goes both ways. Condition maps to GreaterOrEqual or LessOrEqual, quote type to Ask or Bid, and price between decimal and double. AlertMessage becomes an empty string when it is null, since protobuf strings cannot be null. The timestamp comes from UtcLastUpdateTimestamp in milliseconds, with DateTime.UtcNow as a fallback when it is zero. Any other condition value falls through to LessOrEqual, and that is acceptable for two-valued enums.

Tests should use a faked communicator and check several things. The list response fills Items only for the account still current. An account change clears the items and reloads. Create adds nothing until the response arrives, then adds exactly one item even when the update event repeats it. A TRIGGERED event removes the alert. An update event for a known id changes the same instance. Cancel and CancelAll send one DELETED request per alert and leave Items alone until the hub confirms.